Notes written in Chinese, or any text outside plain ASCII, do not survive the note editor on Mono. A note saved from the note dialog, a seeded note shown in it, or text pasted into it comes back mangled, with characters turned into question marks or wrong glyphs. The same happens in the branch book preview and in the saved Word document. Users who write notes in their own language lose their work. Non-ASCII notes should save, reload, preview and export exactly as typed.

The note test seeds English text, types "My answer", and checks the stored mTemp column with a raw SQL contains. Everything is ASCII, so the test never exercises how Mono's RichTextBox encodes RTF. By Mono's behaviour, it writes a character above U+007F as \' followed by four hex digits and reads a raw one back as ?. A Chinese note therefore cannot round-trip. I plan to put a RichTextBox subclass behind RtfEditor. It shadows Rtf and Paste so the RTF always carries each such character as \uN?, with N as a signed 16-bit value.

The tricky case is that Mono writes ordinary \'XX the same way when two hex-looking text characters follow. So I only treat \'XXXX as one character when the control's Text actually contains it. For the setter and for pasted RTF, I check against an empty string and the clipboard text respectively. Paste without RTF on the clipboard falls back to the base behaviour.

Once notes are stored as \uN? escapes, asserting Chinese text against the raw mTemp column no longer makes sense. So the test reads notes back through the dialog instead. It seeds 任务A的笔记 and enters 我的答案. After the cancelled edit, it reopens the note for Task A and expects 我的答案. It also opens Task B, which has no note, and expects the placeholder, probably the dialog's existing empty-note text. The book test renames Chapter 1 to 第一章 so the preview and the saved document are checked with non-ASCII titles and notes.